When an update is available and the updater dialog opens more than once in a session, the release notes box keeps the text from earlier checks, so the notes pile up or repeat. Each time, the dialog should show only the notes for the latest version.

In both places where MDI_Parent compares Lattest with AppVer and shows Dialog_Updater, the release note goes into the rich text box through RTB.AppendText(Note). Dialog_Updater is used through its default instance, and ShowDialog hides a form without disposing it. So the control probably keeps whatever it held before. A second check in the same session, say a manual check after the automatic one, then adds the same notes again under the old ones.

Setting RTB.Text = Note replaces the contents on every call, which fixes both paths with one uniform edit. I could call Clear before AppendText, but that is two statements for the same result. I could also create a fresh dialog each time, but the rest of the code reads Dialog_Updater.DialogResult through the default instance, so that would mean reworking more than needed. If Note is empty, the box is now cleared instead of showing stale text. A test should open the update prompt twice and check that the box holds exactly one copy of the note.